The WinForms test suite is flaky under Mono. A window lookup can return a form left open by an earlier test instead of the one the current program opened. Controls created directly on a test thread tie Mono's WinForms callbacks to that thread. Tests should find only the running program's own windows and should create standalone controls on the shared UI thread, so results do not depend on test order.

Today Window<T>() polls Application.OpenForms for the first visible form of type T. The Map and FormAbout tests do the same inline. Any test's window matches, so a leftover from an earlier test can be picked up. The program's dialogs are owned by the Form1 under test, so I'll also require f.Owner == Form. That is narrower than closing stray windows first, and it does not depend on cleanup having run. I'll apply the same condition in the Map and About lookups that bypass Window<T>().

LogTests builds a TextBox in a field initializer, which runs on the test thread. Mono then binds its WinForms callbacks to that thread. I'll add a static OnUiThread(Action) that queues work onto the shared uiWork thread and blocks until it finishes. It should rethrow any failure wrapped in a new Exception so the original stack is kept. The box is then created there in the constructor. A test should open a window after another test has left one of the same type open and confirm the right one is returned.